Several report-design features of the Excel add-in have no automated coverage. One is building a grid area through the attribute editor and the ribbon buttons for head, fields, foot, freeze, fill direction and auto-fill. The others are the two- and three-way diagonal header buttons, inserting a chart from a selection and titling it from the editor, and deleting a dragged field. Any of these could break without anyone noticing. The test suite should drive each feature the way a user does in a real Excel session and check the model, the sheet and the ribbon state that result.

The existing test class already drives the add-in end to end. It creates a new report, selects ranges, drops data-source fields onto cells, presses ribbon controls by name and reads back cell attributes. Nothing yet exercises the attribute editor's property grids or the grid-area workflow. Those grids are private fields inside the add-in. The editor is reached through `vAttributeEditor` on `vDataUserControl`, and its two grids are `propertyGECell` and `propertyGridExRep`. The fixture has a `Call` helper for private methods but nothing for reading private fields. So I add a small reflection `Field` helper next to it, plus `Editor`, `CellGrid` and `ReportGrid` accessors. The tests set properties through the same grid a user edits, using the `SetProperty` helper they already rely on, which probably still needs a look to confirm it raises the grid's change events. I prefer this to building a `GridArea` object directly, because the editor's handling of "编辑类型" and "数据源" is exactly the code I want covered.

The grid-area test follows a user's steps. It marks A5:C8 as a GridArea bound to 产品销售, sets A5:C6 as the head, drops two fields into row 7, and marks that row as the fields row. It then makes A8:C8 the foot, freezes at A7, and toggles fill way and auto-fill at A5. Wrapping this in `Dialogs` lets me require that every message box the add-in shows says "成功". A failure message then fails the test instead of blocking the run. Afterwards there should be exactly one area in `vGridAreaCollection`. I pin down its ID (sheet name plus ",5,1"), its 4×3 size, `SJY01` as the data source, head at row 5 spanning 2, fields at row 7 spanning 1, foot at row 8, `SJY01.CPMC` as the freeze field, "H" as the fill way, auto-fill on, and type "4" on A5's attribute.

The editor must also reflect the area back onto the ribbon. To prove this is a real refresh and not stale state, I first select D1 and check that FillWay reads unchecked. Then I select A5 again and expect both FillWay and AutoFill checked. Those selections sit inside their own `Dialogs` scope, since moving the selection may raise messages that I don't want to assert on.

For the diagonal headers I count shapes relative to the sheet's starting count rather than assuming zero. The two-way button on B2:C3 should add three shapes and merge B2. The three-way button on E2:F4 should bring the total to eight more than the start.

The chart test fills A1 and A2, selects them, presses BtnChart, and sets "图表标题" on the report grid. No dialog should appear at all. The active chart's name should match the last entry in the ribbon's `LstChartAttr`, its source should be A1:A2, and its title should read 销量.

For field deletion I set the same ribbon toggles as the existing drag tests, since the drop result depends on them. I drop two fields at B2 and C2, then delete B2. B2's value may come back as null, so I compare it with `?? ""`. B2 should have no attributes left, and C2 should keep `SJY01.XSSL`, which shows the delete touches only the selection. The control names SetFiled, SetFerrze and BtnDelFeild are spelled oddly, but the tests must use them exactly as the ribbon registers them.